In the skill list page, the method that builds each gift-skill row instantiates the iconColorFrame prefab and holds it in a one-letter variable, p. That variable is then used for a dozen lookups in both the unlocked and the locked branch. Someone reading the method has to scroll back up to learn what p is. I want this local to have a descriptive name so the method is easier to read and maintain. Behaviour must not change: the same prefab, the same position and scale, and the same child setup and click wiring.

Right now the row-building code loads "Prefabs/HeroContersPage/HeroSkill/iconColorFrame" from Resources and instantiates it into a local named p. It parents p under parent, places it at local position (-177, 0, 0) and gives it unit scale. After that it branches on isOpen. When the skill is open, it fills in the name and description labels, tints the frame's UISprite from IconFrameColor[skillItem.Type - 1], hides "zhezhao", and sets the "Icon" sprite and the "grade" label under "gradeBround". It wires "Add" to ButEventControl when CommonFunctionControl.isPlayerOwn is true, and adds "Add" to buts either way. When the skill is closed, it clears the name, shows openContention, turns "zhezhao" on, grays the icon through GetExcelLocalStruct.GetGrayIconSprite, and hides both "gradeBround" and "Add".

The problem is readability, not correctness. The name p gives no hint of what the object is, and most lines in both branches go through it. The comment just above the instantiation mentions iconColorFrame2 on the parent. Naming the local after the prefab it comes from, iconColorFrame, ties the variable to its resource path and makes each FindChild call read as "a child of the icon frame".

I'll rename in place rather than pull the frame setup into a helper or cache the repeated FindChild results. Caching "Icon" or "Add" in their own locals would be a reasonable cleanup, but it changes the shape of the code more than I want here. I want a change that is clearly behaviour-neutral and easy to review, so every occurrence of p in this method becomes iconColorFrame and nothing else moves. The names parent, skillItem, skillstruct and tempText already read fine and stay as they are.

The risks are a missed occurrence or a name clash. A missed p would fail to compile, so that is caught straight away. A clash is the real thing to check: iconColorFrame must not already be a field or another local in scope. If it were a field, the new local would shadow it and could confuse later readers, so I need to look over the class's members first. The prefab path string keeps the same text, so the resource lookup is untouched. Nothing outside this method refers to the local, so no other file needs changing.

No new automated test is really needed for a rename, but a manual check should confirm the behaviour is the same. For an open skill, the frame sits at x = -177, gets the type colour, shows the icon and grade, and its "Add" button ends up in buts and responds to clicks when the player owns the hero. For a locked skill, the mask shows, the icon is gray, and the grade badge and "Add" button are hidden.